The grid-drawing factory decides which layers to draw (background, vertical band, horizontal band, frame, selected cell) by testing the style value against bare numbers like 1, 2, 4, 8 and 16. The cell-drawing factory does the same for strings and pictures. Nothing says what each bit means except a comment, so the code is hard to read and easy to get wrong. Each bit should be tested by a readable name, with drawing behaviour exactly as it is now.

Each private helper here, from the background one through AddSelectedCell, masks the int style with a literal and compares the result to the same literal. If it matches, the helper appends one drawer to the list: DrawingGridBackground for 1, DrawingGridSelectedVerticalBand for 2, DrawingGridSelectedHorizontalBand for 4, DrawingGridFrame for 8 and DrawingGridSelectedCell for 16. The logic is correct. The trouble is that the literals carry no meaning, and the only key is the comment that explains style 25.

I will replace every literal with a member of grid2.DrawingGridType: BACKGROUND, SELECTED_VERTICAL_BAND, SELECTED_HORIZONTAL_BAND, FRAME and SELECTED_CELL. The cell factory gets the same treatment through grid2.DrawingCellStateType (STRING, PICTURE), and its comment is reworded to use the names. The helpers keep taking an int and apply & to it directly. So the members probably need to be integer constants rather than an enum, or the expressions will not compile without casts. Callers that pass raw numbers keep working, and they can switch to the names over time. I keep the existing mask-and-compare form so that only the operands change.

The one real risk is a wrong value. Each name must equal the power of two it replaces, or a layer silently turns on or off. A test should check that each single bit adds exactly its one drawer, that style 25 yields background, frame and selected cell only, and that 0 yields an empty list. On the cell side, one picture bit should still add both the square and the cross drawers.